When a player crashes, continues via "save me", and then crashes again, the game-over distance comes out too high. The run's distance is counted on both crashes, so the recorded and rewarded distance is inflated. Each run should report its distance exactly once, equal to the height reached. Separately, the skin's ANIMATION_SPEED value should be read the same way regardless of the device's locale.

At game over, Poopy computes distance as the floored CurrentHeight, minus the challenge StartingPoint when there is one. If it is positive, it adds that to UserManager.LastDistance. Because CurrentHeight is already the total height of the run, a continue followed by a second crash adds the full height again on top of the first crash's value. The fix is to assign the distance instead of adding it. That makes the function idempotent for the run. DistanceToAdd is still derived from LastDistance > 0, and a non-positive distance still leaves LastDistance alone. The same accumulation exists in MainLogic's finish path and in ScrollerBall's crash path, so I assign there too. I also reword the comment in MainLogic from "adds" to "gives".

A test should start an endless ball run with coins, crash, continue, swipe, add a block, and crash again. It should then expect "Game over" with LastDistance equal to the floored CurrentHeight. While here, ANIMATION_SPEED is parsed with the current culture, unlike DIE_ANIMATION_SPEED. I'll pass the invariant culture so that decimals in skin files parse consistently.